Test fixtures hand-build what the scene files already contain. They create an empty root object when FragmentsDetials loads with nothing in it, then add FragmentsDetails to it by hand. Now that loaded scenes come with their root components in place, the fixtures should use what the scene holds, so the tests check the real scene contents.

The fragments fixture overrides Loaded. When a scene loads with no root objects and its name is a key in Fill, the override moves a new GameObject named after the scene into it. It needs this because the file name FragmentsDetials does not match the component it holds. DetailScene then calls AddComponent<FragmentsDetails> on that root before wiring the reward panel and the lock toggle. Scene loading now appears to give the root its real components, as the other fixtures drop similar fabrication for common, GamePlay and Wanted. So the override is unneeded, and adding FragmentsDetails again would probably leave a second copy on the root. I remove the Loaded override and switch to root.GetComponent<FragmentsDetails>(). I don't key a special case on the misspelled name, because the scene supplies the component itself.

The sibling fixture with the same override and AddComponent needs the same edit. I keep what the file still lacks: the FragmentsDetailsRewardPanel on m_rewardTextObj and the toggle moved under m_lockObj. If GetComponent returns null, the scene's root really lacks the component and the test should fail loudly there. A test should show the detail scene opens with exactly one FragmentsDetails and a working reward panel.